Each test class in the viewer's test suite writes its own way of reaching a sample page: start the viewer, answer No to the restore alert, open chapter 1, press next some number of times, wait, and check the frame id. The harbour environment tests, the image carousel, pie menu, model and fullscreen tests all carry near-identical copies. They differ in small ways, such as how long they wait and whether they settle after each next press. I want one shared way to open a sample page by its frame id, so every suite reaches pages the same way and the steps are kept in one place.

In the environment tests, `OpenHarbour` starts the viewer, dismisses the restore alert, clicks the `chapter1_thumb` control, then clicks the `search-next-button` four times in a row with no wait between clicks. After that it runs `Player.Frames(10)`, asserts that the current frame id is 14 and returns the model. Seven tests call it. The image carousel class has the same routine with two next clicks and frame 12. The pie menu and model classes each have an `OpenRotateFrame` that stops at frame 10 after `Player.SettleFrames`. The fullscreen class loops over next clicks and settles after each one. These are the same user path with different counts, different waits and different assertions.

The real cause is that the viewer test helpers have no notion of "go to page N". Every class rebuilds that from `Start`, `DismissRestore`, `Click` and `Find`. So I am adding a `Viewer.OpenPage` that takes the target frame id and returns the `MyController`. It also needs optional arguments so the pie menu settings test can pass its own data folder, the way it now calls `Viewer.Start(null, data)`. The call there becomes `Viewer.OpenPage(10, null, data)`. Callers that only need the model take `.model` from the result, so here `OpenHarbour()` turns into `Viewer.OpenPage(14).model`, and the local helper goes away.

I could add a shared helper that takes a number of next clicks, as the fullscreen `OpenFrame(nextClicks)` already does. But then every call site has to know that chapter 1 opens on frame 10 and do the arithmetic. Asking for the frame id states what the test means, matches the id each test already asserts, and lets the helper own the check. It follows that the helper must still assert the reached id, so a broken navigation fails loudly at setup rather than deep inside a harbour assertion. While I am at it, the model tests' private `Drag` and the fullscreen `Toggle` are also duplicated helpers. They belong on `Viewer` too, as `Viewer.Drag` and a lookup for a button by style, `Viewer.Styled`.

The waiting behaviour is the edge I need to watch. `OpenHarbour` clicks next four times back to back and waits only ten frames at the end. The fullscreen helper settles after every click. The shared helper should settle after each step, which is the stricter choice. Then the harbour page, which loads a heavier environment prefab, is probably at least as settled as before. The helper also only reaches frames from chapter 1 onward by pressing next, so a target below the chapter's first frame cannot be reached. It should fail on the id check rather than loop.

To cover all this, the existing tests are the check. The harbour tests must still find `StateManager.stateEnv`, the skybox and the boat, and they must still steer, drag and hit the lighthouse on frame 14. The carousel must still land on frame 12, and the legend, rotate and fullscreen suites must land on frames 11 and 10. The one thing the helper itself should pin down is that the returned controller's current frame id equals the requested one.